Exporting acts to documents breaks in three situations. An AVK act saved with no RRD sheet crashes the export, and so does any act whose responsible person was appointed without a start or end date. For an AOSR, a work added to the act after the list was loaded is missing from the work text, and the start and stop dates ignore its saved date. Exports should instead run through: an AVK without a sheet gets empty sheet fields, an appointment with no dates applies to every document date, and an AOSR reflects its current works and their dates.

Three separate failures all end up in this export code. In the AVK path, `rRD_Lists.First(item => item.IDl == SI.ID_ListRRD)` throws whenever no sheet matches. An AVK stored with an empty sheet link has `ID_ListRRD` 0, and normally no sheet has ID 0. In the responsible-person loop over `Fizics_RRDs`, `DateTime.Parse(fu.DateOTfu)` and `DateTime.Parse(fu.DateDOfu)` throw on the "Н\Д" placeholder and on empty text. In the OGR path, `Rabotaogr`, `Datestartogr` and `Datestopogr` are computed once inside `Get_all_OGR_RRD` from the `SELECT` list at load time. `Get_stroka_OGR` then just reads those fields, so a work the user adds to `OGR_SELECTogr` later never shows up in the export.

For the sheet, I switch to `FirstOrDefault`. When it returns null, the six sheet strings keep the "" they already start with. I could fake a sheet with ID 0 instead, but that puts a meaningless record into `rRD_Lists`. Leaving the fields empty is closer to the truth, since the act simply has no sheet.

For the dates, one option is to skip an appointment whose dates don't parse. That would drop the person from the act entirely, which is worse than the crash. A missing date is better read as "unbounded". A missing start becomes `DateTime.MinValue` and a missing end becomes `DateTime.MaxValue`, so the existing inclusive comparisons against `DateDoc` accept the appointment without changing how they work. `TryParse` covers both the "Н\Д" placeholder and empty strings. If only one side is missing, the other side still bounds the range. The text written for a missing date elsewhere in the row should stay "Н\Д", and I want a test to confirm that rather than assume it.

For the OGR works and dates, I pull the work-text and date computation out of `Get_all_OGR_RRD` into a public static helper that fills those three fields from the OGR's own `OGR_SELECTogr`. The loader calls it after building the object. `Get_stroka_OGR` calls it first thing, so the export always uses the act's current work list. Reloading the act from the database at export time would also work, but it would throw away any unsaved in-memory state and repeat the heavy AVK/pasp/sert loading the loader comment already warns about. The date lookup through `Calendar.Get_Short_Calendar(s.IDzogr)` still goes to stored dates per work. So a newly added work contributes its dates once they are saved, and if no dates exist at all the fields stay empty. Recomputing mutates the passed `SI`, which is fine because the recomputed values are the correct ones.

Separately, the material-quantity handler in the form still falls through to `double.Parse` on empty text and throws. It should simply return for any unparsable quantity, empty included. That change belongs in the same pass.

Tests should pin each case down. The first is an AVK inserted with `ID_ListRRD` 0 while `Fizics_UricsProjects` has empty `DateOT`/`DateDO`. The AVK row should build, the sheet tag should be "", the responsible person "Иванов" should still be listed, and the date tag should read "Н\Д". The second loads an OGR, adds a work both to the database and to `OGR_SELECTogr`, and saves an `IspDate` for it. The exported RF1 should then include both works, and RF3/RF4 should be that saved date.